Names containing an apostrophe, such as a role like "O'Brien's Editors" or a similar user login, page, portlet or site name, break the XML lookups in the site designer. The query either throws or matches nothing, so those entries silently drop out. Lookups should work for any name.

In the site list tree, the role and user lookups against oldTop build the XPath predicate by wrapping roleName and each child NodeValue in single quotes. A value that contains a single quote ends the literal early. SelectSingleNode then throws an XPathException or returns the wrong node, and the role or user is not carried over. The same pattern appears across the project, in lookups for Page, Portlet, Allow and Site, so I want one shared fix rather than local escaping at each call site.

I'll route every interpolated value through a helper on SiteUserHelper, XPathLiteral, which returns a complete quoted literal. XPath 1.0 has no escape character. So the helper has to pick double quotes when the value contains an apostrophe, and fall back to concat() when the value contains both kinds of quote. Because the helper supplies its own quotes, the call sites must drop theirs. Tests should cover a plain name, one with an apostrophe, one with a double quote, and one with both, and each should find the matching node.